The application still fetches its update-links list over plain http, while the news feeds beside it already use https. Both the German and the English link lists should be retrieved over https, so every feed and link source uses the same encrypted transport.

Right now the language check picks the news feed and a urllinks address. When Utils.Utils.isGermanLanguage() is true it uses the rssde.txt list, otherwise rssen.txt. The pm_news feeds passed to addRss2List already use https, but both urllinks values still use http. The fix is to change the scheme on both urllinks strings and leave the paths, the language branching and the order of calls as they are. I am not adding a fallback to http. That would quietly bring back the same mixed state. Whether the update host actually serves these files over https probably needs a quick manual check.

The tests build a dictionary of canned responses keyed by exact URL. One entry per language, "de" and "en", is keyed on the http rss*.txt address. If I change only the code, those lookups miss. So the test fixture switches to the https key as well. A test should confirm that, for both languages, the link list is requested from the https address and that its content still reaches the feed list.